When the transfer wizard creates a new target database on Mono, copying the blank FR6BlankDB.mdf into the Data folder doesn't produce the database file. On Mono the new database should be created the same way it is on Windows, and a failed copy should still make CopyDB return False.

Right now CopyDB checks that MainFiles\FR6BlankDB.mdf exists and that Data\<DBName>.mdf does not. It then calls My.Computer.FileSystem.CopyFile with UIOption.OnlyErrorDialogs and returns True. On Mono the CopyFile overload that takes a UIOption copies directories only, so no database file appears. The method still returns True, and the later stages break. The UIOption was only there so Windows would show an error dialog if the copy failed. I'll call the plain two-argument CopyFile instead. It copies the file on both runtimes and throws on failure. The new comment will say CopyDB then returns False, which probably relies on an existing handler around this block, so I need to check that. I'll rewrite the comment to explain why the UIOption overload is avoided. The existing-target branch still returns False.

A test should drive the wizard through naming a new target and reaching the first stage page. It should then confirm that the new database exists and can be queried. It also needs a unique target name, so a leftover .mdf from an earlier run doesn't send it down the False branch.